The demo console program walks through a parry and counter, but it never shows the visual effect that a parry spawns. It should register an effect prefab the plugin can find, then report what appears on the player after the parry: its name, offset from the player, light colour, and whether its network view was stripped.

Right now the program creates the plugin, a `Game` object and a player, then blocks a 40-damage hit inside the parry window and prints the damage taken. There is no `ZNetScene`, so when the plugin looks up the effect prefab named by `PPRConfig.VFXPrefab` it probably finds nothing and spawns nothing. I will add a `_NetScene` object with a `ZNetScene` and register a prefab called `vfx_blocked`. That name matches what the test host uses, and it is probably the configured default. I keep this prefab minimal, with only a `ZNetView` and a `Light`, because those are the two things the demo prints. The test host's fuller prefab with `ZSyncTransform`, `ZSyncAnimation`, `Aoe`, a renderer and particles already covers the stripping and recolouring in detail.

The effect appears one frame after the parry, not at once, so I call `Engine.Step(0.02f)` before reading it. I then take `player.transform.GetChild(0)`. That assumes the effect is the player's only child, and it will throw if no effect was spawned, for example when the prefab name does not match. I print the position minus the player's position to show the offset, the `Light` colour, and whether a `ZNetView` is still attached, which should be false. The later steps that reset `m_blockTimer` and take a second hit stay as they are.